Copying or moving only the contents of a folder (the non-entire-directory mode) through the shell file operation helper is unreliable. It can fail or pick up garbage source paths, while the entire-directory mode works. The contents-only copy and move should behave as reliably as the whole-folder case.

In both the copy and the move helpers, the entire-directory branch builds SHFileOp.pFrom as SourcePath plus "\0". The contents-only branch just appends the wildcard "\*.*" and adds no terminator. The shell file operation API reads pFrom as a list of null-separated names that ends in a double null. The marshaller probably supplies only one trailing null, so in the wildcard branch the API reads past the string into whatever memory follows. That gives intermittent errors or unintended extra sources.

The fix is to append "\0" after the wildcard in both CopyEntireDir and MoveEntireDir else-branches, matching the existing branches. pTo is set from DsintedPath with no extra terminator. It probably has the same requirement and still needs a look. A test should copy and move a directory's contents with the flag false and check that exactly those files reach the destination and that no error comes back.